Two tests for editing a contract document each repeat the same long setup: they grant the user write rights in the group Staff (813001), insert the document 813001 with subject "Contract" for contract 813001, clear the cache, open the contract details view, switch to the Documents tab and select the first document row. The copies differ only in whether the document has an addressee and in the UserGruppe id used. The duplication makes the tests hard to read and easy to let drift apart. I want that setup written once and both tests reading as just the scenario they check.

Both tests currently build their fixture inline. Each inserts a UserGruppe row giving the current user Gruppe-scope write rights on group 813001, then a PersContractConfirmation row 813001 for contract 813001, dated 2034-07-01, with subject "Contract". Each clears ts_evt.BasicCache, opens ContractDetailsView through PersonJobTests.Open with the contract loaded via ts_DataPersContract_C, selects the "Documents" tab and sets fgConfirmations.Row to 1. After that they use tabs.SelectedTab.Tag to reach btnEditDocument. Apart from the addressee and the UserGruppe id, only the address rows, the dialog handling and the assertions differ between them.

There are only two real differences in that shared block. The first test inserts no AddresseeId, which leaves the column null, because it checks that the dialog lists both of Tosca's addresses and that picking one saves 813002. The second sets AddresseeId to 813001 because a single address exists and the document should point to it. The UserGruppe ids also differ (813011 and 813010), but nothing checks them. Each test runs in its own isolated setup with its own inserts, so one id, 813010, works for both.

I'll pull the shared block into a private static helper that takes the connection and a nullable addressee, runs the inserts and navigation, and returns the Documents page object, meaning the tab's Tag. Callers then use Field on that object for btnEditDocument. Returning the page, and not the editor or the tab control, fits because after setup the tests touch nothing else. I'll make the addressee an int? and pass it as a parameter in a single INSERT statement. The alternative is two SQL strings, one with the column and one without, which would keep the duplication I'm trying to remove. This relies on passing null for @p1 storing a database NULL, the same as leaving the column out. I still need to check how ExecuteNonQuery binds a null argument, since some wrappers need DBNull.Value. Shifting the parameters means the user name becomes @p2 while the date stays @p0 and is reused for CreateAt.

The address inserts stay in each test, because they are what the tests are really about: two addresses with Sort order in one case, one address in the other. I'll reduce the inline comments to the part specific to each test and put the rights and document description in the helper's summary. I won't move the address setup or the WhenShown handlers into the helper, because that would hide each test's intent. Start() also stays in the tests, ahead of the helper call.

Nothing outside this test class needs to change. The helper can be static because Find, Field and PersonJobTests.Open are already used from these test bodies. I should confirm Find and Field are static or otherwise reachable from a static method, and if not, make the helper an instance method.

The assertions stay exactly as they are. The first checks the joined address list shown in the dialog and that AddresseeId becomes 813002. The second checks that cancelling a typed subject leaves "Contract" both in the reopened dialog and in the database. Both tests should still pass unchanged. If the null-addressee case breaks, the first test's dialog would probably preselect an address or fail on insert. That makes it the check that the nullable parameter is bound correctly.